The named pipe client link misbehaves in two ways. Opening it when no server exists either hangs indefinitely or fails silently, so the caller never learns the connection failed. And when the server goes away, the link does not reliably report that it has closed. Opening should give up within a bounded time and surface the failure, and the end of the server should always fire the close notification.

Right now the connect path in NamePipeLink calls client.Connect() with no timeout, so it waits for a server forever. Its catch block is empty, so any failure is swallowed and a half-built stream stays in the field. In the read loop, Close() is called only in the exception handler. When the server ends cleanly, the read returns zero bytes and the loop just returns, so OnClose never fires on an ordinary end of stream. I'll give Connect a fixed timeout. In the catch block I'll dispose the stream, null it so the next Open builds a fresh one, and rethrow so Open faults. I'll also move Close() into the zero-length branch, so both a failed read and end of stream close the link through one path, and update the comments to match.

The test should pin down both behaviours on a single link instance. First, opening against a unique pipe name with no server must fault within a bounded wait. Second, the same link, reused, must connect once a server appears, and OnClose must fire when that server is disposed. Reusing the link also checks that the failed stream was really discarded.